Shared helpers and globals go by cryptic two-letter names such as CodaBib.gf and gv, which makes the code hard to read and search. Give them descriptive names across the project, without changing behaviour. This window's version display and update check should keep working exactly as they do now.

This window is probably the update dialog. It reads the running version from CodaBib.gf.AssemblyVersion into lblIhreVersion. After fetching the server's version list, it calls CodaBib.gf.IsNewVersionHigher(lvLS[0]) to decide whether to take the 64-bit and 32-bit download paths from lvLS[1] and lvLS[2]. The helper class in CodaBib is being renamed to GeneralFunctions, and the project-level globals are being renamed to AppGlobals. In this file only the two gf references are affected.

I considered keeping gf as an alias or a thin wrapper so the call sites could stay as they are. That would leave the obscure name in place, so I am renaming the references directly. Every other file that uses CodaBib.gf, such as the main window and the licence info window, needs the same change, or the build breaks. A test should confirm that the displayed version and the newer-version decision come out unchanged.